When a Simples Nacional item is sent with CST "203", the generated NF-e/NFC-e XML marks it as CSOSN 202. It should carry 203, which is the code the caller chose. Otherwise the fiscal classification on the authorized document is wrong. The existing two-item NFC-e test should confirm that each item keeps its own CSOSN.

In the ICMS mapping switch, "203" falls into the same case as the 202 group. That case builds an ICMSSN202 and always assigns Csosnicms.Csosn202. The structure and the ST fields (modBCST, pMVAST and the rest) are the same for both codes. The only problem is the hardcoded code value. I'd rather keep the shared branch than split it into its own case, because a separate case would duplicate the whole ST block. So I set CSOSN from ICMS_Interop.CST: "203" gives Csosn203 and anything else gives Csosn202. Other values that probably reach this case, such as "201" and "202", need a look to make sure they still map as they do now.

For the test, I'll change the second item of the two-item NFC-e to CST "203". The test then checks that the protocol XML lists CSOSN values "102" and "203" in order. That confirms both items are present, which the det count used to cover, and that 203 reaches the XML intact. It should also show that SEFAZ still returns status 100.